The water quality result time-concentration curve collection needs to keep its rows in order, like a sorted collection, instead of being treated as one of the standard kinds. Its time and concentration result fields must stay read-only once this is in place.

This collection builds its field definitions by calling Add on FieldDefinitions. Right after each Add, it sets ReadOnly on the last element, FieldDefinitions[FieldDefinitions.Count - 1]. That covers ResultTimeConcentrationCurve_Concentration and the time field before it. To support the sorted kind, the framework probably exposes FieldDefinitions with a more general element type whose ReadOnly can't be set directly. So these assignments have to cast the element to FieldDefinitionBase first. I'm not rewriting the setup to keep a local reference to each new definition. The cast keeps the change small, and the behaviour stays the same. The drawback is that this still depends on the order of the Add calls, which the existing comment already warns about.

The framework enum gains the new sorted collection kind. Any switch on that enum probably needs checking so the new kind doesn't fall through to a default case. The cast fails at runtime if someone adds a definition that doesn't derive from FieldDefinitionBase. A test should confirm that both result fields report ReadOnly as true, and that the collection is identified as the sorted kind.